The comments that describe the Facebook social tests begin with internal journey codes such as "J02:", "J56:" and "J53:". These codes mean nothing to someone reading the tests and point to an outside numbering that readers cannot look up. Each comment should describe its scenario in plain words, with no code prefix, so the test file explains itself.

The comments above the social tests each open with a journey code. One is on the test where Facebook connects from the popup and a second device takes over the save. One is on the test where two players connect and both show in the global leaderboard, and the friends filter lists the other player. One is on AFacebookFriendsParkIsVisited. After each prefix, the sentence already says everything the test covers. The codes add nothing a reader can follow. I drop the prefix and capitalise the first word of what remains. I keep the wording otherwise the same, because those descriptions still match what the tests assert.

Rewriting the comments more broadly, or moving the scenario text into test names, would be tempting. Neither is needed, and both would make this a bigger change than it has to be. Other test files probably use the same codes, so I should search the project for that "J<number>:" pattern and clean them up the same way. This is a comment-only change. No behaviour moves and no test needs adding. The existing facts should still compile and pass unchanged.